The client no longer builds against the current shared enum definitions. The reward-tier sentinel and several disconnect reasons now have different member names. Client manager code needs to use the current names so the project compiles again and behaves as before.

The client manager still uses the old member names. It checks `DireRewardTier.None` when deciding `ShowPurchaseOptions`. It disconnects idle clients with `SbNetDisconnectReason.InactiveTimeout`. Its no-popup group in the disconnect switch lists `NewLogin`. Other panels are moving to `NULL` sentinels (`MapType.NULL`, `FighterType.NULL`, `DireRewardTier.NULL`), so those enums probably now use `NULL` for "none". The disconnect reasons I need are probably `Inactive` and `NewConnection`. I map each usage to its current name rather than adding aliases to enums defined elsewhere, so the code keeps one naming scheme.

Meaning must not shift. I should confirm that `DireRewardTier.NULL` is the default tier. Otherwise every player with no tier would suddenly see purchase options. `NewConnection` must stay in the silent group alongside `Shutdown` and `AuthFailed`. `Inactive` still needs a look wherever it is handled. Tests should cover three things: a fresh low-stat player without a reward tier gets no purchase options, the inactivity path disconnects with `Inactive`, and a `NewConnection` disconnect shows no popup.